Layer numbers for drawn lines are hard-coded throughout the touch-drawing code. Layer 8 is used for finished lines, and layer 9 for the line currently being drawn, in the collision mask, the line setup, the segment colliders and the touch-end handling. Other scripts bake in the same kind of magic numbers, such as the unlock coin cost and the panel width. If someone reassigns a layer in the project settings, every use has to be found and edited by hand, and a missed one silently breaks line collision. The values should be defined in one shared place, with gameplay unchanged.

Right now TouchHandle uses bare integers for layers. mLayerMaskTotal is built from 1 << 8 and 1 << 0. InitLine puts the new stroke on layer 9. AddBoxCollder puts each segment collider on layer 8. When the touch ends or is canceled, mLine moves to layer 8 before its colliders are built. The doc comments explain the scheme: finished lines on 8 block new points, and the line in progress on 9 never blocks itself. The numbers are repeated, though, and only the comments tie them together.

I'm moving these values onto the shared GameConfig class that the rest of this cleanup already uses for CoinUnLock and sizeContainPanel. There will be one entry for the finished-line layer and one for the in-progress layer. The mask, the collider layer and the layer assigned at touch end all use the finished-line entry, so they can't drift apart. Layer 0 stays a literal, because it is Unity's default layer, not a game-specific choice.

I considered using LayerMask.NameToLayer, but it needs named layers and a lookup at runtime. Plain constants keep the behaviour identical. The GameConfig values must equal 8 and 9 so nothing changes. The comments still mention 8 and 9, which is fine as long as the constants keep those values. Any other scripts that test layer 8 or 9 by number probably need the same treatment, and I still need to check for them. A test should confirm that a finished stroke and its colliders end up on the finished-line layer. It should also confirm that the mask catches them, and that a stroke being drawn does not collide with itself.